Closing the credits screen in the menu brings the clickable objects back, but their click regions stay at zero size. After viewing the credits once, no menu item responds to clicks. Closing the credits should restore the click regions exactly as they were before the credits opened.

In MenuController, displayCreditsRoutine handles the toggle. Opening the credits deactivates clickableObjects and then overwrites every entry in clickRects with a zero-size rect, which is how hit tests get switched off. Closing the credits reactivates the objects and clears displayingCredits. Nothing puts the rects back, so clicks never land again. I could rebuild the rects from clickableObjects the way they are first extracted. Saving a copy of the array just before zeroing it is simpler and gives back exactly what was there, so I'll keep that copy in a private field and copy it back into clickRects when the credits close. It has to be a clone rather than a reference, because the loop that follows writes into the same array.

The existing MenuTests case toggles three times: open, close, open. The test should set clickRects[0] to a known nonzero width and then check that the width is zero while the credits are up and back at that value once they close. That catches the missing restore, and the second opening checks that the rects are zeroed again. I'm also guarding the null currentStory snap in the story routine while I'm in this file.